Clean up redundant casts flagged as noise in the Jass game code. The trump-mode icon in the score table and the equality checks in the model classes carry casts that add nothing. They clutter the code and hide real warnings. Behaviour must stay the same.

In ShowTrumpModeInScoreTable I take a BaseGameButton from trumpScreen.GetTrumpModeButton, clone it with GameObject.Instantiate, and follow that with "as BaseGameButton". The argument is already typed as BaseGameButton, so the generic overload should return that type directly. The "as" then does nothing except suggest the result might be null. Dropping it leaves the clone, its parenting, position and 0.5 scale untouched. A cast-based fix elsewhere would only move the noise around.

The same cleanup touches the Equals methods of MeldInfo and TrumpModeInfo, where the null check casts to Object. One of those checks carries a comment saying the cast forces a reference comparison instead of a call to an == overload. So I still need to check whether either class defines operator== before making the checks plain; if one does, the check could call back into Equals. A test should compare against null and against an object of an unrelated type and confirm that Equals returns false.